The machine-mode enum now comes from the shared TorlaLin library, and the bucket-height, digging-project and bucket-tip enums sit directly in the ZalriVia namespace. The excavator update code still names all of them through a single local `Enums` container, so the references no longer resolve cleanly and the drawing classes do not build. Every mode and digging-type reference should point at the right home. Bucket height, grade, trench, profile, canal and GNSS-mode handling must behave exactly as before, because operators rely on the on-target, over-target and below-target readout.

`CheckBucketComparedToSurface` switches on `mainMenuForm.SelectedMode` and, in the 2D modes, on `topLevelDigginModeEnum`. It computes `fBucketTipComparedToDiggingDepth` for plane, grade, trench, profile, canal/wall and trench-with-offset digging, then maps that value to a bucket-height state through `setHeightOfBucket`. Belrobex takes its delta ready-made from `belrobexClass.fDeltaZ`. The 3D, wheel loader, doser and dredger modes share one branch. Every one of these branches qualifies its enum values as `Enums.Something`. `GetInfoBothBuTips` does the same. All of it assumes one `Enums` holder for both the GNSS modes and the digging-related enums.

That holder has been split. `GNSSMode` is now owned by the TorlaLin library as `TorlaLin.Enums.GNSSMode`. `HeightOfBucket`, `Possible_Projects_OneDTwoD` and `PartOfBucketTipToUse` are reached as `ZalriVia.HeightOfBucket` and so on. A bare `Enums` inside `ZalriVia.DrawingClasses` now either binds to the wrong container or becomes ambiguous, depending on which using directives are in effect. The neighbouring code already moves to the new names: the sensor-reading class, `DredgerCalculations` (whose `ref` parameter becomes `ZalriVia.HeightOfBucket`), and the boom outline builder. This file has to match. The most important reason is that `DredgerCalculations` passes its `heightOfBucketEnum` by ref into this method, so the parameter types must be identical.

I am writing the names fully qualified rather than adding a using alias such as `GNSSMode = TorlaLin.Enums.GNSSMode` or a `using static`. An alias would keep the lines short, but it would have to be repeated in every partial-class file. It would also hide where the type comes from, and the sibling files are already converting to explicit qualification. Keeping this file consistent with them makes a later search-and-replace predictable. For the ZalriVia enums, a short name would probably resolve from inside `ZalriVia.DrawingClasses`. Prefixing them with `ZalriVia.` still guards against a same-named type being pulled in from TorlaLin.

This is purely a renaming of references. No arithmetic changes: not the grade plane, not the trench-wall check against `fTrenchWidth / 2f` and `fTrenchWallSteepConstant`, and not the profile or canal band ordering. The logic in `setHeightOfBucket` is also untouched. A value whose absolute size is at most `fDiggingTolerance` is on target, a negative value beyond that is below, and anything else is over. The switch case labels remain compile-time enum constants, so the switch stays valid. I still need to check three things. `mainMenuForm.SelectedMode` must be declared as `TorlaLin.Enums.GNSSMode`, otherwise the comparisons in `GetInfoBothBuTips` and the switch will not type-check. The fields `topLevelDigginModeEnum` and `partOfBucketTipToUse` must be declared with the ZalriVia types.

Other places probably need the same treatment. These include the remaining partial files of `UpdateExcavator`, any caller that declares a local bucket-height variable to pass by ref, and any serialization or settings code that stores these enums. If that code persists a mode by enum name or integer value, the member names and underlying values in TorlaLin must match the old ones. That is worth confirming, because a shift in values would silently select the wrong machine mode.

A test should pin the behaviour rather than the names. Using the tolerance example in the comment, 0.03, a height of −0.03 must give on target, −0.031 below target, and a positive value above tolerance over target. The grade example should reproduce the documented result. In trench digging, a tip outside the wall bound must yield below target. With left-and-right tips, `heightFromRightBuTipBoth` must still be filled in for each mode. Above all, the solution must compile without ambiguous-reference errors.